This connection view model no longer builds against the current libraries. The property-editor namespace it imports has moved, and the steel connection element enums (gusset connector type, hole type, slot direction) have dropped their generic ItemN members in favour of descriptive names. The dropdowns for gusset connector, hole type and slot direction need to compile again and offer the same choices, with the same labels in the same order. Each entry must keep its meaning, so saved models and the setter casts still resolve to the intended connector, hole or slot.

Right now the file imports General.DesktopControls.PropertyEditor. Three list properties build arrays of DisplayedKeyValuePair<int>, and each entry casts a member of SteelFrameConnectionElements to int. The gusset connector list uses GussetConnectorType.Item0 through Item4. The hole type list uses HoleTypes.Item0 through Item3. The slot direction list uses SlotDirection.Item0 and Item1. Each entry pairs its key with an AISCStrings dropdown label. The comments next to these lists say the setters cast the int back to the enum, so the key has to match the enum value exactly.

There are two causes, and both are outside this file. The property-editor types now live under Bentley.LorneRia.DesktopControls.PropertyEditor. The element enums now use descriptive member names, and the ItemN members no longer exist to compile against. Sibling view models have the same problem from the other side: they spelled these enums as STANDARD/OVERSIZE, StandardSize/OversizedSize, or VERT/HOR. All of them are converging on one spelling: Standard, Oversize, ShortSlot and LongSlot for holes, and Horizontal and Vertical for slots. Gusset connectors get GC_BoltedFillerPlate, GC_SinglePlate, GC_WeldedFillerPlate, GC_IWSectionConnector and GC_AngleConnector.

The fix here is mechanical, but the mapping has to be exact. Item0 becomes GC_BoltedFillerPlate, Item1 GC_SinglePlate, Item2 GC_WeldedFillerPlate, Item3 GC_IWSectionConnector and Item4 GC_AngleConnector. For holes, Item0 to Item3 become Standard, Oversize, ShortSlot and LongSlot. For slots, Item0 becomes Horizontal and Item1 Vertical. I keep each label string on the entry it already had, so DROPDOWN_JOA_00000001 through 00000004 and DROPDOWN_SER_0000000B stay on the connector entries. DROPDOWN_JOA_0000009C through 9F stay on the hole entries, and 00000082/00000083 stay on horizontal and vertical. I could replace the enum references with literal ints to avoid depending on the names at all, but that would hide the very coupling the comments describe. It would also silently break if the enum were ever renumbered, so I keep the named casts.

The main edge case is whether the new names carry the same underlying values the ItemN members had. The renaming only preserves meaning if GC_BoltedFillerPlate really has Item0's value, and so on. I should confirm that against the enum definitions before trusting it. If the numbering moved, stored models and the setter casts would pick different entries even though the compiler is satisfied. The hole-type comment also notes that a value outside the four entries can still reach the setter through the cast. This work doesn't change that. I also notice that one sibling file pairs ShortSlot/LongSlot and Horizontal/Vertical with the 9E/9F and 82/83 labels in different orders from this file. That probably deserves a separate look rather than being copied here.

Beyond this file, every view model that uses these enums or the old property-editor namespace needs the same treatment. Some of them also drop imports that are no longer used. In the brace file, PropertyAttribute moves from named LabelKey/Type arguments to positional ones. I should grep for any remaining ItemN, STANDARD or HOR references and any General.DesktopControls imports, so the build is clean everywhere.

A test should read each of the three list properties and check three things. The entry count must stay at five, four and two. Every key must equal (int) of the intended named member, in the current order. Every label must be the same resource string as before. A round-trip check that sets each key through the property and reads the enum back would pin the setter cast as well.